The beam shear force coming out of the relaxation solver is wrong. For a cantilever with a tip load, the reported shear in the element nodes does not match the tip load. Shear results should equal (M_start + M_end) / L so users can trust them for design checks.

In the beam element, calculateShearForcesFromMoments builds the local shear from the end rotations as E·I·6(θ1 + θ2) divided by CurrentLength. The end moments themselves are about 6EI(θ1 + θ2)/L, so shear, being (M_start + M_end)/L, needs a second division by length. As written, the value is off by a factor of L. That is probably why it slipped past: at unit length the result happens to be right. The fix is to divide by CurrentLength squared in both the Ix and Iy components, keeping the existing sign handling on the second axis. I don't want to recompute shear from the stored moments elsewhere. The rotation-based formula is already there, and only its denominator is wrong.

The existing cantilever test already checks moments of 2000 and 1000 at the two nodes. I'll extend it to pull ShearForceInElementNodes(0)[0] from the solver's GHT_AnalysisResults, cast it to EmuVector, and assert its length is 1000 within 20. That matches the tip load, and the test needs the Emu.Geometry.Structs using for the cast.